The gateway integration tests are flaky or fail outright when run off Windows. There, a named pipe is a socket file. A test client that connects while the server is remaking its pipe for the next client gets reset, and a telegram it has already written is lost. A new test host can also fail to create its pipes while the previous host's socket files still exist. The tests should pass reliably on Linux and macOS as well as on Windows.

The test host helper disposes the host in its dispose path and then clears the environment variables straight away. The controllers close their pipes only after the host has stopped. Off Windows the pipe is a CoreFxPipe_ socket file in the temp directory, so the next test's host can run into the leftover files for AmcControl and TeleExchange. I'll have teardown poll, for a bounded number of 20 ms waits, until both files are gone. After that it deletes the log directory so the next test starts with a clean log. The pipes now have to be disposed promptly by the controllers rather than held by the container, so in the Autofac module NamedPipe is registered as ExternallyOwned.

The reconnect test connects to TeleExchange twice in quick succession. The second connect can land while the server is recreating its pipe, and then the connection is reset. I'd rather not add retries inside PipeClient, because a reset after a write silently loses data. Instead I wait on the server's own log: I count "Waiting for client to connect to the pipe" lines against "A client has connect to the pipe" lines for that pipe name, and connect once the waiting lines outnumber the connect lines. The wait is bounded, and if the condition never holds it still attempts the connect so the test fails visibly. The test should pin down that a telegram sent just before a reconnect is answered on the new connection.